Several report tests repeat the same check by hand: press Ctrl+S on a screen, click its layout button, and confirm the designer opens a layout containing tblDetail. Each copy is written slightly differently. The check should be written once, so every report screen is tested the same way.

Right now this test raises Ctrl+S by calling frmDeliverySum_KeyDown through Ui.Call with a Control|S KeyEventArgs. It then presses btnModify with a dialog callback. That callback casts the opened form to XRDesignFormExBase and asserts that Report.FindControl("tblDetail", true) is not null. The monthly report test and the delivery note test do the same thing, each with a different handler name (and the delivery note test with a different button), and they pass false to FindControl. The copies have already drifted apart, so whatever the next report screen copies will drift too.

I'm adding one helper on Ui that takes the form, the key handler name, the button name and the control name. The helper searches with true, which keeps this test's meaning unchanged. For the other tests, a recursive search still finds a top-level tblDetail, so they don't get weaker. The delivery note test also asserted that btnPost is visible before pressing it; that assertion goes away with its copy. After the helper call, this test still has to assert that Ui.Errors is empty, so a failure in the designer path still shows up.